When the shop is opened again, the offerwall balance is only logged ("Offerwall: balance 0") and the diamond total stays unchanged. Diamonds the player earns on the offerwall should be added to the shop's total and saved exactly once, so players get what they earned without reopening the shop doubling it.

Today the first visit to the shop shows 5 diamonds. Closing and reopening it logs an offerwall balance of 0 and leaves the total at 5. Nothing feeds a real balance into that path, so no test can say whether earned diamonds are ever credited. I want the offerwall balance to come from the environment, through a `GAME_OFFERWALL_DIAMONDS` value that the harness can set. When the shop is reopened, that balance should be added to the displayed total and to the `TotalDiamonds` pref. The code that reads the balance and applies it probably needs a look in the shop and offerwall scripts.

The edge case is repetition. Reopening must not credit the same balance again, so once the diamonds are applied they have to be consumed or marked as taken. The test sets 7 before the second visit and expects 12 both on screen and in prefs. It then reopens the shop and expects the pref to stay at 12. The harness in `Play` clears the variable at the start of each test, so this value cannot leak into other tests.